The "call" command in the example script runner crashes when the named method is missing, is not public static, or is overloaded. Instead, it should print a clear message naming the target and keep running, so one bad script line does not take down the whole session.

Right now the "call" case splits w[1] at the last dot. It resolves the type from the Program assembly, or failing that the MainGame assembly. Then it runs type.GetMethod(name).Invoke(null, null). GetMethod with only a name throws AmbiguousMatchException when there are overloads. It returns null when nothing matches, which gives a NullReferenceException on Invoke. It also finds public instance methods, and invoking those with a null target throws. The call passes no arguments, so the only sensible target is a public static method with no parameters.

I'll use the GetMethod overload with BindingFlags.Public | BindingFlags.Static and Type.EmptyTypes. That removes the ambiguity and matches how we actually invoke. A miss then comes back as null, and I print a message instead of throwing. A type that fails to resolve still leaves type null, which is a separate gap worth a look. MethodInfo probably needs the System.Reflection using; I should check that. Tests should cover a missing method, an overloaded method, and an instance method, each producing the message, plus a valid static call still running.